When I format a tick offset and ask for fractional ticks, Forex-style fractional display can kick in for instruments that should not show it. The fractional branch should apply only when the user has chosen the TicksFractionalForForex offset mode and the instrument permits fractional ticks. Offsets should read the same way across panels.

Today, when applyToFractionaTicks is set, the formatter asks OffsetModeCalculator.GetOffsetMode(this) whether the mode is TicksFractionalForForex. If it is, it divides ticks by 10 and formats the result with one decimal. The check just above it, for Points, reads Utils.OffsetMode directly. So the two checks probably get their answer from different places. I would read the global Utils.OffsetMode here as well. Then I would gate the fractional branch on the instrument's own AllowUseFractinalTicksForForex flag, so one instrument cannot borrow fractional formatting it does not support.

Instruments that fail the gate fall through to the existing code after this branch, which stays the same. That code path still needs a look. I also add a NonFixedInstrument alias for Trading.Orders.PortfolioInstrument, in line with the alias clean-up in other files. Tests should pin a few cases. In Points mode the output stays unchanged. In TicksFractionalForForex mode with the flag set, the tick count is divided by 10. With the flag clear, there is no fractional formatting.